The study data window has three problems. When a chart has no listed studies, the date and OHLCV columns stay empty even though there is one row per bar. When a study's output is shorter than the bar data, the rows past its end also lose their bar data. Intraday times show on a 12-hour clock with no AM/PM, so 1 pm and 1 am look the same. Closing the window should still only hide it when the user closes it. An application exit or a Windows shutdown, however, must not be cancelled by this window.

Right now the grid's row count is set to `DataArray.Length`, but the date, Open, High, Low, Close and Vol cells are only written inside the innermost study loop. That loop runs over `StudyArr2[i].Data.Length` for each output of each study, starting at Studies index 2. If the loop never runs, because no study exists past the first two entries or a study has no outputs, every bar row stays blank. If the longest output is shorter than `DataArray`, the tail rows have no bar data. The same bar cells are also rewritten once for every output, which is wasted work, though the values never change.

The fix is to fill the six bar columns once, for every index of `DataArray`, before the study loop starts. That ties the bar columns to the bar count, which already sets the row count, and not to any study's length. The study loop then only writes its own column at `num - 1`. Another option is to keep the writes in the loop and track a maximum length. That still leaves the no-study case empty, and it keeps the duplicate writes, so a separate pass is cleaner.

The date formats for periods 'I' and '7' use `hh`, a 12-hour hour with no AM/PM marker. A bar at 01:30 and one at 13:30 on the same day print the same text. I'm switching both to `HH`. The branch for any other period goes through `FromOADate` and shows the day only, so it is not affected. I also need to update the comment above `RowCount`, because it will no longer be true that cells get values only inside the study loop.

For closing, the handler now cancels and hides on every close reason except `FormOwnerClosing`. That includes `ApplicationExitCall`, `WindowsShutDown`, `TaskManagerClosing` and `MdiFormClosing`, so this hidden window can block an application exit or a shutdown. I'll flip the condition so that only `UserClosing` hides and cancels. Every other reason closes the form for real, and the owner-closing case keeps working. I could extend the exclusion list with more reasons, but an allow-list of the one reason we want is simpler and covers reasons I might miss. Whoever keeps a reference to this form and calls Show again after a real close may now hit a disposed instance. That calling code probably needs a look.

Edge cases: an empty `DataArray` gives zero rows, and the new loop simply does nothing. The study loop still indexes grid rows by the output's data index. An output longer than `DataArray` would still go past the grid rows, just as it does today. Before, it would also have failed when reading `DataArray[j]`. I'm not changing that, but I'll keep it in mind. The 'I' and '7' branches still rely on `IntellectExtensions.ToDateTime` behaving as before.

Tests should cover several cases. A chart whose Studies array has no entries past index 1 must show full date and OHLCV values in every row. A study with an output shorter than the bars must leave the later rows with bar data and an empty study cell. An intraday bar after noon on period 'I' or '7' must render a 24-hour hour, for example 13. Closing with the user close reason must hide the form and set `e.Cancel`. Any other reason, such as `ApplicationExitCall`, must leave `e.Cancel` false.